In the request helper, DNS resolution and reply decoding each go through a temporary variable that is used exactly once. This adds noise to a small method. Fold these into direct expressions so the code reads more plainly, and keep behaviour exactly the same.

The method resolves Web域名 when 解析后的IP地址 is empty. It takes the first entry of the IPArray returned by Dns.GetHostAddresses and stores it in a local `address` just to call ToString on it. Later it decodes the SendListen reply with BigEndianUnicode into a local `Result` and then returns it. Neither local does any work, so I inline both. The rest of the method stays as it is: the Service.Url rewrite, the Timeout, and the catch block. The same cleanup is happening in the companion form code, where single-use `command` strings go straight into SocketCommandRetry. I want the two to match.

Semantics must not change. IPArray[0] is still indexed without a length check, so an empty result still throws at the same point, now inside the ToString expression. The encoding calls and their argument order stay identical. There is no new behaviour to test. The existing request paths should return the same strings, and the resolution step should still fill 解析后的IP地址 from the first resolved address.